Two extension methods in this utilities class each carry their own copy of the same "replace the root's child of that name, or append it" logic. One imports a parameters node, and AddDynamicStringNode adds a dynamic string element. The copies can drift apart. The wanted outcome is one shared place for that behaviour, with nothing changing for callers.

Both methods build a node and then put it under doc.DocumentElement the same way. The first imports parameters.Node with ImportNode(…, true). The second constructs a DynamicStringXmlElement. Each then looks up an existing child by name through the DocumentElement indexer, calls ReplaceChild when one is found, and otherwise calls AppendChild. The only difference is where the name comes from. The import path uses copy.Name and AddDynamicStringNode uses the name argument. I'll move this into a private static helper that takes the document and the ready node and reads child.Name itself. Both callers then shrink to a single call. I'm keeping it private rather than making it another extension, because it's an internal detail.

One edge to check is that DynamicStringXmlElement reports the name it was given as its Name. I expect it does, since it is built from that name and doc, but I want to confirm it. The early return in the import method stays ahead of the call. A test should pin down both cases for each caller: an existing same-named root child is replaced in place, and a missing one is appended at the end.